Posting to ping.fm always looks successful. Even when the service rejects the post, for example because the user key is wrong, the form closes and the typed text is lost. A rejected post should show an error, keep the form open with the text intact, and restore the window title.

Right now the method that sends the post saves responseFromServer into ceTwit.LastCommString. It sets returnVal to 200 whenever no exception occurred and never reads the body. Since the caller only backs out when the value isn't 200, a rejected post gets treated as a success. The service answers with an rsp element whose status attribute is OK on success and FAIL otherwise. So I'll look for status="OK" in the response, and if it's missing I'll set statusLabel to "Error updating ping.fm" and return 400. A plain substring check is enough here; parsing the XML for one attribute would be more than this needs.

The caller's early return on failure probably leaves the title showing a progress text, so that branch should also reset Text to "ping.fm". The test should set a bad PingFMkey, send, and assert the label text and that statusText still holds the message. It should then restore a good key, send again, and assert that the form disposes and threadLock is cleared.